When an existing sale order is loaded into the sale form, the receive department field does not come up correctly. It should show and resolve the order's saved receive department, the same way the send department and agent fields do, so that users can review or edit the order with the right data.

When the form loads an order, it copies the order into `_Order.Order` and fills the text fields one after another. `ReceiveDepartmentId.Text` is set near the top, before the block that builds the organ context from `order.SideRegisterId` and `order.Type`. Setting that text probably fires a lookup or validation on the receive department editor, and that lookup depends on the organ register and type. At that point the context still holds the previous or empty values, so the department is matched against the wrong organ, or not matched at all.

The simplest fix is to change the order of the steps: assign `ReceiveDepartmentId.Text` only after the organ context object has been built. I keep the other assignments where they are, because they do not seem to depend on that context. This follows the same idea as the other forms, where `GetCode` now waits until `Shown` so that setup finishes first. A test should load an order whose organ differs from the default and check that the receive department field shows that order's receive department.